The FTP client can hang or mis-handle failures. A login that keeps failing spins inside the login routine forever. The wider connect loop never gives up, even when the server rejects the credentials with a 530 reply. A failed file download whose exception has an inner exception is logged and then swallowed, so the retry path never starts. Reply codes from replies that begin with a line break are read from the wrong position. Logins should return control when the server list is used up, connecting should stop on a 530, download failures should always reach the retry handling, and reply codes should parse correctly.

Several failure paths here never reach the code meant to handle them. In the download code, the catch around the FTP file fetch logs excp.InnerException.Message and then carries on. The retry handler further out only runs when that log line throws, which happens when there is no inner exception. When there is an inner exception, the failure is swallowed and execution falls through to the next log line as if the file had arrived. Rethrowing after the log sends every failure outward, so the retry path starts either way. Whether that log line itself can fault still deserves a separate look.

DoLogin walks the server list. When the list is used up and no prompt is shown, it only adds the status message, and FailSafe keeps its old value, so the loop restarts at that entry. It leaves only on a connect, a cancel, or a 530. The caller, connect_Server, is already a retry loop with no attempt limit, so this inner spinning is redundant and hides the result. I want DoLogin to break and return false once the list is exhausted. That covers two cases: an error text was produced, and a connect failed with no error text, which I detect by an empty strTempServer. The retrying then belongs to connect_Server. That loop must also stop when FtpError starts with "530", because repeating rejected credentials forever is pointless. FtpError can be null, so the check has to guard for that. The summary and method comments need updating to match the new exit conditions.

The reply-code parser reads from index 3 when a reply starts with "\r". For a "\r\n226" reply, the code begins right after the two-character line break, so index 3 cuts off its first digit. Index 2 is correct for that form. A reply too short for the substring still throws and yields null, as before.

Tests should pin down a few things. "\r\n226 ..." should parse to "226". With every server failing and no prompt, DoLogin should return false instead of looping. connect_Server should stop after a 530 but keep retrying other failures. A download exception that carries an inner exception should now reach the outer retry handler.